The rewarded-ad availability check returns true whenever any Unity ad is ready, not specifically the rewarded video, so the game may offer a reward it can't show. Also, the game never learns when a rewarded video completes or fails, so it can't resume afterward.

Right now `HasRewarded` calls `Advertisement.IsReady()` with no placement. That reports on the default placement, which is probably the skippable interstitial, so it can say yes when the rewarded placement isn't loaded. I'll pass "rewardedVideo" so the check matches the placement the rewarded show call presumably uses. It's worth confirming that the show call uses the same string. Otherwise the check and the show would disagree again.

In the result callback, the Finished branch only calls `RewardEvent`. Nothing tells `Ads_Controller` that playback is over. I'll call `Ads_Controller.instance.VIDEO_END()` after the reward on Finished, and also on Failed, so the game resumes either way. That method still needs to exist on `Ads_Controller`. The Skipped branch may also need it, which I'll check. A test should confirm that the reward fires only on Finished and that the end notification fires on Finished and Failed.